The code in the dual-list selection dialog that moves items between the available and selected lists is hard to read. Both move handlers keep their copy of the selection in an array named `foo`, and the results-building code has a stray double semicolon. Tidy these spots so the intent is obvious to the next maintainer, without changing how the dialog behaves.

Both move handlers (SelectButton_Click and the one that moves items back out of SelectedList) copy `selected` into an object array before looping. As the existing comments say, removing from the source collection changes SelectedItems during the loop, so the copy is needed. The loop then removes each copied item from `from` and adds it to `to`. The logic is sound. The array's name, `foo`, says nothing about what it holds. I'll rename it to `items` in both handlers. That is purely local, since the variable is declared and used only inside each method. I'm not extracting a shared helper for the two identical loops. That would go beyond a readability cleanup, and the duplication is small.

In the results loop, the non-Library branch ends `selected[i].ToString();;`. The extra semicolon is just an empty statement, so dropping it has no effect on what is stored. No tests should change. Existing behaviour to keep: moving a multi-item selection moves every item in order, and the results arrays still hold a Library's `id` or the item's string form.